The sample site folders lose their numeric prefixes, so "004_DotNet11" becomes "DotNet11" and "005_iPluginUsrCtrlSample" becomes "iPluginUsrCtrlSample". The HTTP end-to-end tests still point at the old prefixed paths and describe the sites as 004 and 005. They need to follow the new names so the sites start and the descriptions stay accurate.

WebAppTests starts each sample through `new Site(...)` with a relative source path. At present that path is "004_DotNet11/src" for the DotNet11 data-entry test and "005_iPluginUsrCtrlSample/src" for the UsrCtrlSample test. The class summary also calls the sites "004 and 005". Once the folders are renamed without their prefixes, those paths no longer resolve and the sites probably fail to start behind nginx with mono-fastcgi-server4. The summary would also name sites that no longer exist under those labels. The fix is to pass "DotNet11/src" and "iPluginUsrCtrlSample/src" and to name the sites in the summary. The assertions on page content, such as the OBJECT codeBase for iPlugin.Cab and TMData.Cab, stay as they are, because the served pages themselves don't change.

Other references to the old folder names probably exist elsewhere, in build scripts, solution files or the Site helper's path resolution, and they still need a look. The tests themselves pin the behaviour down: each site starts from the new folder and serves iPlDataEntry.aspx with the same expected markup.